In the head-cutting code of the zombie gore scripts, spawning the severed head goes through a throwaway local that is then copied into a second variable. In zobmie2_gore the outer variable is also misleadingly named Create_zombie even though it holds a head. The cleanup should make the code easier to read and keep the behaviour exactly the same.

Right now, when the head is cut, zobmie2_gore declares Create_zombie and then, in each branch of the already_burn check, declares a block-scoped Spawned_head from Instantiate of Head or Head_burn and copies it into Create_zombie. Afterwards it renames that object to the summed random number, so that GameObject.Find can locate its bone path. Nothing is broken. The extra local and the misleading name simply add noise.

I'm making the outer variable Spawned_head and assigning Instantiate straight to it in both branches. I'm doing this rather than keeping Create_zombie, because the object is a head and the later rename should read as such. Both branches assign it, so C# definite assignment still holds before the rename. The same simplification goes into the sibling gore scripts, into rebuildChuck's spawned array, into get_score4 and into BerserkerDmg's chained calls. Behaviour has to stay identical. A quick check is that a cut head still spawns burned or unburned correctly, and that its bone is found and reparented under Head_spawn_bone.